The notary role conversions do not agree on what the internal RoleNotaire values are called. One place expects Instrumentaire/Participant, and the Flux extension expects NI/NP. The goal is one consistent naming, ideally the same names as the schema's NotaireType, so that both directions of the mapping and every caller refer to the same roles.

Today ToRoleNotaire turns NotaireType.NotaireInstrumentaire into RoleNotaire.Instrumentaire and NotaireParticipant into RoleNotaire.Participant. Any other value falls back to RoleNotaire.Autre. ToNotaireType does the reverse and throws ArgumentOutOfRangeException for any other role. The Flux conversion switches on the same schema type but returns RoleNotaire.NI and RoleNotaire.NP, and it throws in its default case. Two vocabularies for one concept is the problem. I'll settle on NotaireInstrumentaire and NotaireParticipant in RoleNotaire, which mirror the schema member names, rather than keeping short aliases alongside them. Extra names for the same value would only bring the confusion back. The RoleNotaire definition itself still needs a look so that only these names remain, and any other users of the old names have to follow.

The mapping logic stays the same; only the names change. The schema's alias members AU and NotaireConcours share values with the two real members, so they map through unchanged. Tests should check participant→NotaireParticipant, NotaireInstrumentaire→NotaireInstrumentaire, and that both Autre and Aucun throw ArgumentOutOfRangeException in ToNotaireType.